When the class library reads its 0x0A-terminated text fields from a byte buffer, a field that contains more than one 0x0A byte does not reliably yield the text before the first 0x0A. Each string should end at its first 0x0A, whatever bytes follow it.

Five loops in this class read a text field the same way. Each walks the bytes, counting non-0x0A bytes in `len`. At a 0x0A byte it tries to decode inside a try block. The only `break` sits in the catch. If decoding succeeds, the loop keeps going, `len` keeps growing on later bytes, and any later 0x0A decodes again. That probably overwrites the string with a different one. The comment beside that `break` describes the behaviour inaccurately, because `len` does not actually stop growing.

The fix is to leave the loop at the first 0x0A whether the decode succeeds or throws. I move the `break` out of the catch so it runs right after the try/catch, and I do the same in all five copies so no field is missed. I replace the misleading comment with one line saying the string ends at the first 0x0A. The catch still swallows decode errors, so that case keeps whatever value the field had before. A test should give a field with two 0x0A bytes and check that the result is only the text before the first one, for each field.